Several local variables in the item content code have names that are misspelled, abbreviated or unclear. In the bracelet item there is `vfxAttribtues`, `behave` and `mr`. Across other items there are names like `shishupakoda`, `luqtMesh`, `healAuthw8r` and `plat2`. Readers have to work out what each one holds before they can follow the setup and stat hooks, and that slows down review and maintenance. The wanted outcome is that these locals carry plain, descriptive names for what they reference. Behaviour, assets, timing and numbers must stay exactly as they are.

In the bracelet file, three locals get in the way of reading. The impact effect's VFXAttributes component is held in `vfxAttribtues`, which is misspelled. The stat hook stores the BraceletBehaviourServer lookup in `behave`, and then reads `behave.StoredHitAmount` and `behave.stack` to add 10% crit damage per stored hit per stack. The pickup model setup calls its MeshRenderer `mr`, enables FORCE_SPEC on that renderer's material instance and rotates it by 30 degrees. None of this is wrong. The names just hide what each value is, and other item files have the same problem, some of it worse.

I'm keeping the change to a straight rename of each local so it can't change behaviour. The new names are `vfxAttributes`, `braceletBehaviour` and `meshRenderer`. I considered folding the lookups inline, for example testing the component directly in the `if`. I'm not doing that: the lookup is used twice in the crit line, and the renderer is used twice, so a named local still earns its place. I'm also leaving the crit expression's arithmetic and casts alone and changing only the identifier. The Unity implicit bool check on the component, which is false when the component is missing, stays the same.

Each new name has to be unique in its scope. In particular, `meshRenderer` must not clash with a field or member of that name in the item's base class, so that still needs a check. The sibling item files get the same treatment in this change, and some untouched files may also have leftover odd names worth a quick pass. A rename doesn't need a new test. A compile plus the existing checks are enough: the crit damage bonus still scales with stored hits times stack, and the pickup model still shows the rotated, spec-enabled mesh.